The final-settlement business logic still calls month-year helpers and exception logging through class names that are unclear and do not say what they do. Across the BLL and DAL, these helpers are being consolidated under descriptive names: month-year utilities under CommonFunctions and exception logging under ExceptionHandler. This file has to follow suit, so that it builds against the renamed helpers and reads consistently with the rest of the code base. Behaviour must not change. The missing-payslip messages, the month-name formatting and the logged error text should stay exactly as they are today.

This final-settlement class currently leans on two unclearly named helper classes. QuameTia supplies MonthYear, which turns either a DateTime or a year and month pair into an integer month-year, and GetMonthYearName, which formats that integer with a pattern such as "MMMM". BelvaVik supplies ExceptionLog, which the catch blocks call with a message, the exception and the type resolved from MYNAMESPACE. Both the employee-list builder and the fetch of the final-settlement detail use these helpers. They compute the resignation or leaving month, check GetLatestProcessedMnthYr, and then either note an employee in a "payslip is not generated" list or return an errMsg telling the user to generate the payslip first.

The need comes from a rename happening across the project. Other BLL files are moving to CommonFunctions.MonthYear, CommonFunctions.GetMonthYearName and ExceptionHandler.ExceptionLog. DAL code that uses the fully qualified SylaTec.QuameTia is moving to SylaTec.CommonFunctions, along with its nested YearPatternType and its GetYearFromMnthYear, GetMnthFromMnthYear and ReturnPeriod. In one DAL file a parameter is also renamed from objDalriTra to objSpineUserIdentity. If this file keeps the old class names, it will most likely stop compiling once those classes are gone. It would also be the odd one out.

I am swapping only the class qualifier at each call site. Method names, overloads and argument lists stay the same: MonthYear(DateTime), MonthYear(year, (int)mnth), GetMonthYearName(mnthYr, "MMMM") and ExceptionLog(message, err, t). I considered keeping thin forwarding shims under the old names, but the other files call the new names directly, so a shim would just preserve the naming this work is meant to remove. The logic around each call stays as it is. That includes the monthObj != null fallback to do_left, the Convert.ToDateTime on a nullable DoResign, and the checks for latestMnthYr == 0 and MnthYr == 0.

Edge cases carry over exactly as before, because only the target class changes. When DoResign is null, Convert.ToDateTime still produces whatever it produced before, and I am not altering that here. Message strings, including their punctuation and spacing, stay the same. I also need to confirm that the using directives in this file resolve CommonFunctions and ExceptionHandler to the intended SylaTec types rather than to some other class with the same name. After that I should search the rest of the solution for lingering references to QuameTia and BelvaVik, since more files are affected than the ones I am editing.

For verification, the project should build, and a search should find no remaining references to the old names. A test should pin down the fnf detail path when no payslip exists for the leaving month: errMsg should read "You have not generated payslip of this employee for <Month>. Please generate it first." with the full month name, and the result should be null. The employee-list path should produce the same list header and the "Name-TCode  Month." line for unprocessed months as it did before the rename.